When the HeadLink CSS control is placed directly inside the page's head, it writes nothing at run time, so the stylesheet link never appears. A control sitting in the head should write its own stylesheet link there, keeping its media setting and browser-conditional wrapping, so pages that declare the control in the head get their CSS.

Right now Render writes the designer placeholder table in design mode and returns without writing anything at run time. The assumption is that the link always reaches the page through the header controls. That does not cover the case where the control is itself inside the head, which `_isInHeader` presumably tracks. In that case nothing emits the link. I still need to check where `_isInHeader` is set, so I know the flag is reliable by render time and that the header-control path does not also add a link, which would duplicate it.

The fix stays in Render. When not in design mode, `_isInHeader` is true and `_cssUrl` is non-empty, I build the link tag myself. I resolve app-relative URLs starting with '~' through Page.ResolveUrl. I add a media attribute unless `_media` is undefined, and I wrap the tag in an IE conditional comment when Browser is set. The empty-URL check also guards the `_cssUrl[0]` index. Tests should cover a head-placed control with and without media and Browser, a '~' URL against an absolute one, an empty URL writing nothing, and a control outside the head still writing nothing.